The phone's memory screen is built visible at scene start and only hides on the first phone mode change. That was a workaround so the phone could find an unlocked note's Play button on startup. The memory screen should start hidden like the other phone screens. Picking up a jade outside memory mode must still unlock its voice note. After a respawn the night must carry on, with the player able to walk and nothing logged as an error.

Today the scene setup creates "Phone Memory UI" active on purpose. The comment explains that the phone's Awake and Start select an unlocked note's Play button, which can only be found while the UI is active, and that the first change of phone mode then hides it. This ties the phone's startup to a piece of UI that should not be on screen. I want the memory UI created inactive, like "Listening UI". That means the phone code that picks a note's Play button probably has to stop relying on an active hierarchy. I still need to check exactly how it searches for buttons and change it in the phone script, not in the scene. I'd rather fix the phone code than keep the scene active-first, because leaving the UI on screen just to satisfy a lookup is fragile and shows the wrong screen at start.

The Nightmare save test should pin the behaviour down. Before the item drop and save, I place the jade pickup in front of the camera and press Mouse0. Then I wait for the "jade Note" button to become active and assert that the phone is not in Phone_Memory mode. This proves the unlock works while the memory UI is hidden. After the respawn checks, I hold W for a second and assert the player has moved more than 1 unit from the saved respawn position. That catches a respawn that leaves the player stuck. I also assert zero errors and exceptions, so a failing button lookup cannot slip through quietly.